The ConditionEditor base form exposes its Colour, OK and Cancel buttons to every subclass. Subclasses don't need to reach them, and the open access widens the class's surface for no reason. Those buttons should be internal to ConditionEditor, while the dialog behaves exactly as it does today.

ConditionEditor is an abstract Form that builds its own btnColor, btnOk and btnCancel with fixed positions and captions, and it gives btnCancel DialogResult.Cancel. They are declared protected, so every derived editor can see and change them. I believe the base constructor does all the wiring, setting it up from the title and probably adding the buttons and hooking their handlers. Subclasses should only supply their own condition fields. Making the three fields private keeps the button layout and behaviour owned by the base class and stops subclasses from depending on them.

The risk is that some subclass already touches btnOk, btnCancel or btnColor, for example to move one or to add a click handler. That would stop compiling. So I still need to search every class derived from ConditionEditor before I change the access modifier. No test really applies beyond the build succeeding. The OK, Cancel and Colour buttons in each editor should still appear and work as before.